The result enums for cancelling and changing a gild master reuse the shared R_GILD_SUCCESS / R_GILD_FAILED names, but these enums have their own 1/2 numbering. The members should have their own readable names, with no change to the numbers on the wire.

In the standalone serializer for GCGildCancelChangeMasterResult.EResult, the writer maps R_GILD_SUCCESS to 1 and R_GILD_FAILED to 2. The reader maps 1 and 2 back to those same members, and any other number throws instead of returning a default. The names look like the shared GildResult ones, but that enum puts success at 2. The clash invites mistakes. In this type the second value also does not mean a general failure: the code that uses it treats it as "no need to cancel". So I rename the members to Success and NoNeed. I keep the numbers 1 and 2 exactly as they are, because clients and servers already exchange those values.

The enum declaration changes, and so does every place that uses these names. That covers this standalone serializer and the writer and reader embedded in the message serializer, which must agree with it. GCGildChangeMasterResult gets the same treatment with Success and Failed. GCVerifyCertValueResult follows the same pattern, but GildResult does not: its writer now sends Success as 1, where R_GILD_SUCCESS went out as 2. Callers that compare against the old names probably need updating too, and I still need to check them. A test should round-trip each member through the writer and reader. It should check that Success goes out as 1 and NoNeed as 2, and that a number such as 3 still throws.